When the Ethernet settings are validated, a valid subnet mask gets saved to the device config even if the IP address entered with it fails to parse. The config can then end up holding a new mask next to an old address. Mask and address should only be saved together, once both are valid.

Right now the validation checks ethernetIpMask first. As soon as the mask parses and its uint value is non-zero, it writes EthernetIpMask into DeviceModel.Instance.DeviceGeneralConfig. Only after that is ethernetIpAddress parsed. If IPAddress.Parse throws on the address, the mask has already been stored but EthernetIpAddr has not, so the saved pair is inconsistent. The existing comment already says the address is never looked at when the mask fails. The problem runs the other way: a failed address does not undo a mask that was already stored.

I'll keep the mask check where it is, along with its "Valid" visual state, and move the store of EthernetIpMask to sit right next to the store of EthernetIpAddr, after the address parses successfully. That way the two are written together or not at all. I'll also update the comment. Other code that reads EthernetIpMask should probably be checked in case it expected the value to change early. A test should enter a valid mask with an invalid address and confirm that the stored mask is unchanged.